Callers that only need the basic trigger-query generation still have to pass a uids condition and the update flag explicitly, even when they have no condition and are doing an insert. Callers should be able to leave both out and get the ordinary no-condition, non-update behaviour. The delete-trigger interface should work the same way.

The trigger interface in the EntityTypeTriggers namespace declares GenerateTriggerQuery with every parameter required, including uidsCondition and the update flag. The doc comment says the flag tells the generator which of the two operations it is producing queries for. New callers, probably the entity manager's save path and the model structure tooling, would otherwise have to spell out null and false each time. I'll give uidsCondition a default of null and update a default of false in the interface signature. I'll also give IOnDeleteTrigger's uidsCondition a default of null so the two trigger interfaces match, rather than adding separate overloads.

In C#, the defaults on an interface method apply only when the call goes through the interface type. Implementations that declare their own defaults, or none, keep their own behaviour on direct calls. So the implementing classes still need checking. A test should pin down that a call made through the interface with the last arguments left out behaves the same as one passing null and false.